When a walk targets a building with slot -1, the entry point is picked for the walker. If the building has only one entry, the path does not end at that entry the way it does when slot 0 is given. A walk to a single-entry house should end at its one entry point whichever way the slot is given, so walkers arrive where they are meant to.

In PathData the automatic entry choice runs only when the target has more than one entry point (count > 1). It seeds the search with entry 0 and measures the distance from it to the last walk point. So for a building with exactly one entry, slot -1 never reaches a real entry and the walk stops short. I'll relax the guard to count > 0. That makes the seed unsafe: the single entry may not be index 0. So entry 0's distance should be float.MaxValue when HaveEntryPoint(0) is false, and the loop over 1..3 then replaces the seed with the real entry. A special branch for one entry would work too, but it would duplicate the search.

Walkers now go the extra steps to the door. The timings in BuildingsTests and LifeTests probably need longer waits and a new expected clock. In the orders test I'll loop over slots 0 and -1 and check that both walks from storage end at (3, 0).